Several map tests repeat the same sequence by hand: press right twice on the world map, waiting between presses, then enter a stage. They should share one fixture call. Also, a stage started by the test fixture should be past its first frames, when nobody takes damage, before a test acts on it.

Today StartStage adds a GameScreen with the save and scene and returns Stage() right away. The stage's frame count starts at 0 along with it, and no one takes damage in its first five frames. A test that strikes or expects a hit right after StartStage would therefore see nothing happen. I'll keep the stage from Stage(), run Frames(10) to get past that window, then return it. Ten frames is more than five and still short. The player-test setup already idles 60 frames to avoid combo timing, so the extra wait there does no harm. Its old comment about the frame count belongs with StartStage now.

For the map, I'm adding a fixture method that presses Right, waits 60 frames, presses Right again, waits 60, presses Enter and returns Stage(). The continue, flag and castle tests all do exactly that sequence, so they should call the method. Their assertions on MapPointID, Index and SceneID should still hold.